The Nodes and Elements table editor does not always keep or check what the user types. A non-numeric entry in a cell that was loaded from the model can be dropped or reverted instead of being refused with a message when OK is pressed. The defaults for a new row (no springs on a node; material 1 and section 1 on an element) only appear when the user enters the new row. A cell the user clears is then refused rather than read as that default. Typed input should always reach validation, and these default columns should read as their default whenever they are empty.

Today `AddRow` puts the model's values into the grid as they are: doubles for coordinates and stiffnesses, numbers for the element references, booleans for the check boxes. The text columns made in `AddColumns` get no explicit `ValueType`. The grid therefore tries to turn whatever the user types back into the type of the value it holds. When the text does not convert, the edit is probably reverted or raises a data error. `ReadTable` never gets to see the bad entry and name it, although its whole job is to explain why a cell is refused. Clearing a cell has a similar problem: it can end up as Nothing or DBNull instead of an empty string.

I want every text cell to hold text. I'll set the column's `ValueType` to String and have `AddRow` turn every non-Boolean value into its string form before adding the row. The check-box columns keep their Booleans. Then any edit is stored exactly as typed, and `ReadTable` stays the single place that decides what is a number. Because `Convert.ToString` and `Double.TryParse` both use the current culture, a loaded value reads back as the same number.

For the defaults, `DefaultValuesNeeded` is not the right mechanism. It fills "0" into the spring columns, or "1" into material and section, only at the moment the user enters the new row. If the user later deletes that text, the cell is empty and gets refused, even though an empty spring plainly means no spring. Setting `DefaultCellStyle.NullValue` on those columns is a better fit. Columns 5 to 7 of the nodes table get "0", and columns 0 and 1 of the elements table get "1". An empty cell then shows the default all the time, not just on the first visit. So I'll drop the `DefaultValuesNeeded` handler.

`NullValue` only affects display, so `ReadTable` has to apply it as well. When a cell's value is Nothing or DBNull, I'll substitute the column's `DefaultCellStyle.NullValue` before parsing. For columns with no default set, that is the ordinary null value, presumably an empty string, which still fails to parse. So an emptied coordinate or node reference is still refused, while an emptied spring or material cell reads as its default. I'll update the summary to say "empty (without a NullValue)" so the rule stays accurate.

On edge cases: the check-box branch of `ReadTable` already handles Nothing through `If(..., False)`, so it stays as it is. For elements, the substituted "1" still passes through the range check against `NumMATERIALS` and `NumSECTIONS`. If the model has no material or section at all, a default of "1" is refused there. That seems right to me, and other entry points that create elements with material 1 and section 1 probably need the same precondition checked. Since the cells now hold strings, the grid should no longer raise type-conversion data errors for these columns. I'd still like to confirm that nothing else reads `Cells(...).Value` expecting a number.

Tests should open the dialog the way the main window does, edit cells, and press OK. In the elements table, clearing the Node J cell or typing a node number beyond the node count must be refused, and the model must keep its one element unchanged. In the nodes table, rows added with supports and a rotational spring must produce the expected constraints and stiffnesses, with zeros where no spring was given.